Typing an LDC coordinate with a comma as the decimal separator, such as "1,5" on a German-style locale, gets normalised to the wrong number, 15, instead of 1.5. Comma-decimal input should keep its intended value, and dot-decimal input should still work everywhere.

The normalising code tries `double.TryParse` with `CultureInfo.InvariantCulture` first, then with `CultureInfo.CurrentCulture`. If both fail, it returns the text unchanged. Both attempts pass `NumberStyles.AllowThousands`. Under the invariant culture the comma is the group separator, so "1,5" succeeds on the first attempt as 15. The current-culture attempt, which would read it as 1.5, never runs. `FormatLdcCoordinate` then writes out the wrong value without any sign of error.

I plan to drop `AllowThousands` from the invariant attempt only. A comma then makes the invariant parse fail, and the current culture decides what the comma means. The current-culture attempt keeps `AllowThousands`, so group separators still work in the user's own locale. The trade-off is that invariant-style text like "1,234.5" no longer parses on the first attempt. Whether the current culture accepts it depends on that culture, and if it does not, the text is kept unchanged, which the comment already allows. Tests should cover "1,5" under a comma-decimal culture giving 1.5, "1.5" parsing the same under any culture, and unparseable text coming back unchanged.